In the Android app, cancelling the web view's file chooser without picking a file leaves the upload input stuck: tapping it again does nothing. The web page should hear that nothing was chosen, so the user can reopen the chooser. Also, after startup the activity still seems to run under the splash theme instead of the normal app theme.

OnActivityResult only handles the result when the request code is FILECHOOSER_RESULTCODE, mUploadMessage is set and data is non-null. A cancelled chooser probably returns no data, so it falls through to the base class and the pending callback is never answered. The web view then probably thinks a chooser is still open and won't show another. I'll remove the data-null test from the guard so a cancel reaches the handler with the callback still pending. The handler code further down still needs a look: it has to answer mUploadMessage with null when data is missing or the result is not OK, clear the field, and never dereference data. Answering null is what lets the chooser open again.

Separately, OnCreate applies MainTheme_Splash before base.OnCreate, and the comment says the real theme comes from the manifest. I'll call SetTheme(Resource.Style.MainTheme_Base) right after LoadApplication(_app) and fix the comment to match. The UI test should try to upload a missing file, wait for "file chooser: nothing chosen", then upload a real file and confirm it is received.